A remote player who joins a race is set up after its Character has already started. That racer keeps its default setup and ignores the room's role, levels and mount. When the server tells it to call its mount (an alpaca here), nothing happens. Remote racers should race with the mount and numbers the room assigns, and summon that mount on cue.

Character reads its attribute in Initial, which runs at startup and also subscribes StartRun and KillMyself to GameManager's events. CharacterAttribute's Init, which applies the room's role, velocities and mountID, can run later for a remote racer. Whatever Initial cached from the attribute is then stale, so the mount the server calls is probably the wrong one or none at all. I'll give Character a public ReInitial. It unsubscribes StartRun and DeathSelf before calling Initial again, so a second run doesn't double-register the handlers. CharacterAttribute's Init calls ReInitial after ShowCostume, guarded by the Character existing and having its characterAttribute set. Re-running the whole Initial is simpler than patching individual cached fields, and it keeps one path for setup. It does mean any other side effects in Initial now run twice, and that still needs a look.

The match test should pin this down for the remote racer "pal". Its Character's characterAttribute mountID should read Alpaca. Then onTriggerEvent 4 for dbid 20001, sent with "1" and 5f, and a couple of frames later, isMount should be true and an AlpacaCrol should be among its children.